The export page shows the wrong data. When rows are checked in the first grid, the filter built from them starts with the wrong column's value for the first selected row, so the expected records don't come back. In the results grid, the price column repeats the plate number instead of showing the price.

The selection loop builds mbil as a quoted list for an IN-style filter. The first checked row seeds mbil from the "chmf2" cell. Every later row, including the first checked row itself when it sits above index 0, appends the "chsf2" cell. So the list mixes two kinds of values, and the first entry is probably a faktur number where a plate number is expected. The fix is to seed from "chsf2" as well, so every entry comes from the same column. The odd duplication that the second condition causes for a first checked row above index 0 is a separate issue. I won't touch it here, but it still needs a look.

When filling DtGridView2, "chkol1" gets ds row "NoPol", which is the same value already written to "chsf". That column should carry "Harga". I'm assuming the query returns a Harga column; the SQL that builds ds needs to be checked for that. A test should check that selecting several rows yields a filter made only of chsf2 values, and that chkol1 shows each record's Harga.